Deleting a Wi-Fi safe place (energy saving area) misbehaves when the delete does not go through. If the network fails and the user gives up on the error dialog, the place stays marked as deleted in the app, so the next time the user edits and saves it, the save quietly deletes it. If the server answers but does not remove the place, the user is not told. A failed delete should be undone, reported, and leave the place listed and editable as before.

Today the delete handler sets Deleted to true on the item itself and sends it through HTTPSafePlaceWiFiEdit, which is the same request a normal save uses. It starts the task with the standard internal-operation options, and HTTPSafePlaceWiFiEdit_OnComplete does nothing with the returned enumSafePlaceWiFiEdit value. So the flag is never cleared. If the request fails and the user denies the retry, the item in the list still carries Deleted = true, and a later edit and save sends that flag again and deletes the place. If the server replies with anything other than RETURN_SUCCESS, the flag also stays set, and the user sees nothing.

I don't want a separate copy of the item for deleting, because the edit request depends on the flag being on the item. Instead I build the ZALVONOTask2UIOptions myself and set OnError.Deny to clear the flag. Retry keeps the flag, so a retry still deletes. In OnComplete, any non-success result clears the flag and shows the standard alert with "error" / "operation_error" on the UI thread. Whether the list drops the item on success is decided elsewhere and still needs a look.

The UI test covers both paths. For the first, it stops the server, deletes and confirms, and taps btnErrorUndo. It then restarts the server, edits the name to "Cabin 2" and saves, and asserts the place is still in the store with the new name. For the second, it clears the store's safe places so the server no longer knows the area, deletes again, and expects the "operation_error" dialog with "Cabin 2" still shown.